The helper that builds a textured, collider-less scene object lives on SelectLevelScene, so GameScene has to reach into another scene's builder to use it. That is an awkward cross-scene dependency. The helper should sit with the shared scene-building utilities in SceneKit so every scene uses one common source.

Right now SceneKit.Make does three things in one body: it creates the object with Plain, adds a MeshRenderer whose texture is Tex(name), and adds a 40x40 BoxCollider. SelectLevelScene.Art repeats the first two steps without the collider, and GameScene calls SelectLevelScene.Art many times: for the help panels, the cell prefab, the hero animations, kolbaa, bg and winText. The "renderer, no collider" building block belongs in SceneKit, and Make is just that block with a collider added.

So I'll add Art to SceneKit with the same signature, where parent and z are required and have no defaults, so existing call sites keep their arguments unchanged. Make will call Art and then add the BoxCollider, which keeps it from duplicating the renderer code. Then I delete SelectLevelScene.Art and point every caller in both scenes at SceneKit.Art. Behaviour should stay the same: Make still gives the same renderer, texture and collider size, and Art objects still get no collider. A test should check that Make objects have a 40x40x1 BoxCollider and Art objects have none, and that both get a texture from Tex(name).